Three things go wrong in the remoting object management. First, when an asynchronous begin call fails on the remote side, its pending entry is never cleaned up. This happens both in a proxy's outgoing async call table and in the pass-through table of a middle hop, so failed calls pile up. Second, setting a property through an interface other than the object's registered implemented interface does not resolve the property. An example is setting `FormatId` (declared on `IDataset`) on an object registered as `IDataSubsetDictionary`. Third, the proxy keep-alive bookkeeping is keyed by hash code, so two proxies can collide. All three should work, and tests should cover them.

Right now a remote proxy's begin method calls `AddAsyncCall` to register the async result in the managed object table. It then invokes the remote method, and `ProcessInvokeResult` throws if the result carries an exception. Only the matching end call removes the entry. If the begin fails, no end call ever comes, and the entry stays in `_outgoingAsyncCalls` forever. The pass-through path has the same gap. It drops its `_passThroughAsyncCalls` entry only when `method.MethodType == MethodType.AsyncEnd`, so a failed `AsyncBegin` going through a middle object leaks too.

For the proxy, I wrap the invoke and process step in a catch that removes the async result and rethrows. That needs a new `RemoveAsyncCall` on the object table interface, and its implementation removes by `asyncCall.Id` under `_asyncCallsLock`. Removing in a catch fits better than changing when the call gets registered. The id has to exist before the call because `methodRef.AsyncResultReference` points to it, and completion may arrive quickly. For pass-through, I widen the removal condition to also cover `AsyncBegin` when `originalResult.Exception != null`.

`InvokePropertySet` always looks up members on `target.Reference.ImplementedInterface` and ignores `method.Interface`. A property declared on a base interface, such as `IDataset.FormatId`, is therefore not found when the target is registered under a derived or different interface. I use `method.Interface` when it is set and fall back to the implemented interface when it is null or empty. Callers that pass no interface keep the old behavior.

Keep-alive proxies live in a `SortedList<int, ...>` keyed by `GetHashCode()`. Two distinct proxies with the same hash would make `Add` throw, and `Remove` could drop the wrong proxy. A `HashSet<RemoteProxyBase>` keyed on the instance avoids that. The snapshot getter then copies the set directly.

The tests should pin three things down. After the existing exception round-trips, `_outgoingAsyncCalls` is empty; I read it by reflection through a small `PrivateField` helper. A `BeginExecute` through a frame-middle-device chain that throws `ArgumentOutOfRangeException` leaves `_passThroughAsyncCalls` empty. A `PropertySet` of `FormatId` with `IDataset` as the interface succeeds with no exception and updates the object.